The bomb attack code stores each spawned explosion effect in a local variable that is never read. Across the project this kind of dead code triggers compiler and analyzer warnings that hide real ones. The effects should keep appearing exactly as they do now, without the warnings.

For each node in attackGrid, the bomb logic checks the terrain value. If it is below TileType.land, it spawns bombEffectWithGroundBurnt at the node's position. Otherwise, if it is below TileType.wall, it spawns bombEffectWithoutGroundBurnt. Both branches assign the result of Instantiate to a local called bombEffect, and nothing reads it afterward. It is a dead store, and analyzers flag it as an unnecessary assignment. The fix is to call Instantiate as a plain statement. Returning the object was never needed because nothing configures, parents or destroys it here. Any lifetime handling probably lives on the prefab itself, which still needs a look.

This is one of several matching cleanups elsewhere in the project. Those include redundant casts on Instantiate, the "&& true" in the critical checks, temporaries returned straight away, and a duplicated pm.isStageCleared. Behaviour must stay the same. The terrain comparisons, the positions from GetPositionFromMapNode and the rotation are untouched. A test only needs to confirm that one effect still spawns per qualifying tile, with the correct prefab in each terrain range.